When characters are disabled and re-enabled, they stop recording and undoing their steps reliably. On a slow or long frame, a character's move can also end without handing over to the next block. Greedy is affected by both problems. The goal is that every character, Greedy included, keeps step recording and undo working across disable and enable, and always finishes a move on the right block whatever the frame rate.

Greedy subscribes Recall to OnStepRecallEvent and RecordCharacterStat to CharacterMoveStart in Start, which runs only once. The base Character's OnDisable is being changed to remove both handlers, and Character now subscribes in OnEnable. If Greedy kept subscribing in Start, a re-enabled Greedy would not be subscribed again and would silently stop recording and undoing. So I am moving both subscriptions into the same method that sets CD = 10, which I take to run on every enable; that is worth a quick confirmation. Start keeps setting NowPosition from Block.BlockDictionary, calling SetCharacter, and handling the CD text. I need to check that Greedy's method and the base OnEnable, both private, don't end up double-subscribing. The base adds CharacterList entries, and Greedy's hides it, so probably only Greedy's runs.

In Move, the loop exits once the travelled distance exceeds originDistance minus 2 * Time.deltaTime * moveSpeed. A long frame can satisfy that before the snap inside the loop sets NowPosition to Next, and the handover is then lost. Rather than tuning the slack, I am also requiring NowPosition != Next to be false before the loop exits, matching the other characters. A test should run a move with a large deltaTime and check that NowPosition equals Next afterwards, and that after a disable and enable cycle Greedy still records its steps and recalls them.